Components reach the shared IFC model through several differently named members on belvaFenPriority.Instance, including theDB, lDb, database, ActiveDatabase and DefaultModel. This makes it hard to tell whether they all refer to the same database. Components should use one consistent accessor for the shared model, so it is clear every component builds into the same database.

In this grid-axis component, SolveInstance reads belvaFenPriority.Instance.theDB twice. The first read gets the model whose Tolerance and ToleranceAngleRadians drive the curve conversion. The second read passes the database, together with the collected step ids, to setData. Other components use lDb, database, ActiveDatabase or DefaultModel for what the comments call the shared database. That spread of names is the problem. A reader can't tell whether they are aliases, and a new component could pick the wrong one. I want every component to read one member, Database, and I'll change each component in turn. Adding more aliases would not help.

Here, both reads of theDB become Database, and the rest of the logic stays unchanged. I still need to check that Database is defined on the singleton, and that it returns the same instance the old members did. If it does not, the tolerances or setData's target could differ. Any remaining uses of the old names across the project also need a look. A test should confirm that an axis built here gets its tolerances from the same database that setData receives.